The meta test suite names its tests after internal job numbers: J43, J44, J45, J47, J48 and J51, and the class summary says "Daily and meta jobs (J43-J51)". Those numbers mean nothing to someone reading a test report or the code. They also go stale as soon as the job list is renumbered or dropped. Tests that share a number, such as the two J43 and the two J48 cases, differ only by their trailing words. I want each test name to describe the behaviour it checks, without any job-number prefix, and the class comment to say what the suite covers in plain terms.

The test class covers the daily reward, sign-in, missions, pets, settings, rank and server time. Every test goes through the hub the same way the start command does. Each method name begins with a code like J43_ or J48_, followed by a descriptive phrase such as DailyRewardIsClaimedOncePerServerDay. The summary comment points to the same J43-J51 range. The descriptive part already says what each test checks, so the prefix adds only a link to an outside numbering scheme. That scheme is hard to follow, and it is not even contiguous here: there is no J46, J49 or J50.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could keep the numbers somewhere else, for example in a trait or a comment. But that keeps the stale mapping alive, which is the thing I want to get rid of. Once the prefix is gone, the pairs that shared a number become DailyRewardIsClaimedOncePerServerDay with SignInPanelOpensAtLaunchOnANewServerDay, and RankShowsTheReportedPowerAfterAHeroChanges with RankShowsPowerAndTeamLevelAsItOpens. Those names are still distinct, so no two methods in the class clash. The summary becomes "Daily and meta screens, played from the hub as the start command does."

No test bodies change. The constants Daily, Row, Pets and Setting stay the same, and so do the calls to BootOnHub, Boot, Click, Run and EnterBattle. Because xUnit discovers tests by reflection over the [Fact] attribute, renaming the methods needs no registration change. Other test classes probably use the same J-number convention, and I should rename them in the same way so the suite stays consistent. I also need to look for anything that filters tests by fully qualified name or by a "J4" pattern, such as CI scripts, run filters or docs that list the tests, and update it so no test silently drops out of a run.

Nothing new needs a test, because the behaviour under test is unchanged. The check that matters is that the renamed class still compiles and that every fact is still discovered and passes under its new name.